The battle code is littered with bare numbers. The team size of four is written out separately for the pet, battle-pet and skill arrays, the setup loops, the skill-hint points and the leader skill IDs. Render layers 21, 23, 24 and 5, and message-box type 1, are also typed inline wherever they are needed. Nothing ties these copies together, so changing the team size or moving a UI layer means hunting down every literal, and missing one gives mismatched arrays or widgets on the wrong camera. I want each of these values defined once, by name, and used everywhere, with current behaviour unchanged.

In ClickBattleManager the team size shows up as a raw 4 in several places. It sizes petInfo, _battlePets, playerSkills and the skill-hint point array, and it bounds the loops that build hint points, pre-create projectiles, load skills and copy _battleInfo.teamPet into petInfo. The same file sets UnitManager.LAYER_UNIT to 21 and LAYER_WALL to 23, and puts the HUD manager UI on layer 24. LeaveBattle, UI_Battle_Function and HUDManager also hardcode 24. HUDManager's comment says uiCamera is found by that layer, so all of these must stay in step. The stage code passes 5 to the cash panel's SetLayer, and HUDManager builds an error box with Type = 1.

The fix is to gather these into two shared homes. One holds battle-team settings: a member count and the index of the friend slot. The other holds render layers for unit, wall, HUD manager and UI. Every literal then points at them. I'm giving the message-box type a name through MsgBoxData's own TYPE enum instead of a new constant, because that enum already exists for this purpose. A single class for everything would be simpler. But layers and team size change for unrelated reasons, and keeping them apart makes each value easier to find. The constants must carry exactly the old values (4, 21, 23, 24, 5, and 4 for the friend index), or cameras and collision layers will quietly break.

The main trap is that teamPet is allocated as new Pet[5], not four. Slot 4 is the partner or friend pet. It is not the team count, so I leave that allocation as it is. In UI_Settle_Function, the index 4 used on _petElementStyles and PetLevelLabels means the friend slot, so it gets the friend-index name and not the member count. It happens to equal the count, but it means something different. The copy loop in ClickBattleManager reads only the first TEAM_MEMBER_COUNT entries of teamPet, so the friend slot stays out of petInfo, as it does now. One comment in the hint-point loop says pet index 0 to 3 matches the element cube type cast to int. That ties the count to the number of cube types, so the count can't change on its own without reworking that mapping, and the comment should stay.

Beyond the files I'm touching, every other bare 4 tied to team slots and every bare 21/23/24/5 used as a layer should be checked and replaced the same way. The shared constants themselves also need to be added. The HUD-manager layer name I'm choosing is spelled "HUDManger". I'll keep it consistent everywhere it is used.

A test should check that the constants equal the old literals. It should also check that after setup petInfo, _battlePets and playerSkills each have TEAM_MEMBER_COUNT entries, that the HUD objects end up on the same layer the camera renders, and that UnitManager.LAYER_UNIT and LAYER_WALL keep their previous values.